Every Tapjoy entry point opens the offer wall its own way. The two Tapjoy popups each build a direct web redirect, and the offer-wall toast does the same. This means the behaviour can drift between them. Tapping Tapjoy anywhere should follow one shared path, so the redirect destination and tracking stay consistent and are maintained in one place.

Today PopupTapjoyPending.on_tapjoy_click dismisses itself and then calls PopupManager.Instance.web_redirect with WebRedirectDestination.Tapjoy and WebRedirectSource.FreeCurrencyPremium. PopupTapjoySuccess has a copy of that same code. ToastOfferWall redirects on its own to WebRedirectDestination.OfferWall, with UIManager.Toaster as the caller and WebRedirectSource.FreeCurrencyPremium as the source. Because three copies exist, any change to how the offer wall opens has to be made three times. The new ScreenMenu override already sends the player through PopupManager.incent_redirect with IncentType.Tapjoy when it does not show PopupTapjoyPending. I want every UI element to inherit a base on_tapjoy_click, probably from a shared UI base class above PopupBase and ToastBase that I still need to check. Each popup then overrides it only to dismiss first and calls base.on_tapjoy_click().

Managers are moving to static access across the codebase, so PopupManager.Instance.is_any_active, PopupManager.Instance.get and TutorialManager.Instance become static calls in the same pass. Calling dismiss() before base.on_tapjoy_click() has to keep the redirect working after the popup has closed. A test should check that each popup closes and then triggers exactly one Tapjoy redirect.